In CheckAnonExpr, the local variables me1 and me2 give no hint of which member access is the table and which is the column. Readers have to trace the nesting to work it out. Give them descriptive names so the table/column mapping into DbColumnConfig reads plainly.

CheckAnonExpr takes an expression and casts it to MemberExpression. If that works, it casts that member's inner Expression to MemberExpression as well. It then builds a DbColumnConfig with Table set to the inner member's name and Name set to the outer member's name. If either cast fails it returns null. The logic is fine. The trouble is that me2 is the outer access, the column, and me1 is the inner one, the table. The numbering runs opposite to the order of evaluation, so it is easy to misread which name goes to Table.

I'll rename me2 to column_member and me1 to table_member, and leave the as-casts and both null checks exactly as they are. Adding a comment instead would leave the confusing names in place, so renaming is the better fix. The variables are local, so nothing else has to change. Behaviour stays the same, so no new test is needed. An existing test that checks Table and Name for a nested member access like x.Table.Column would confirm that nothing moved.